TrainingApi builds its own branch setup, adding a BranchId header of 1 to every request, and that duplicates the branch-aware test client. The training tests should share one definition of how the branch is named, so they cannot drift from the other branch-scoped tests.

Right now TrainingApi derives from AdditionalHRApi and overrides ConfigureClient to add a "BranchId: 1" default header. Its comment explains that the ERP front end names the branch in every request and that the branch's row picks the folder under ErpPhysicalPath. BranchApi is also an AdditionalHRApi subclass and also overrides ConfigureClient. Its purpose is the same: the front end names the branch so the server can find the branch's folder. So there are two copies of the same idea. I'll have TrainingApi inherit from BranchApi and drop its override and comment. The fuller comment moves onto BranchApi so it describes the shared behaviour in one place. I prefer this to keeping the override, because the header value lives in one spot.

I still need to confirm that BranchApi sends the same header name and value of 1. If it does not, the training tests would target a different branch folder. The `new` Get and Post wrappers that send as user 5 stay as they are. The existing training tests should pass unchanged, which shows the inherited header still reaches the server.